The script embedded in the candidate paper HTML never finishes. Canvases are not turned into images, MathJax formulas are not converted to MathML for Word, and the ready flag is never set. Whatever waits on it stalls or exports unprocessed content. The script should run cleanly and signal readiness.

The inline JavaScript is assembled from concatenated C# string pieces, so a brace mismatch is easy to miss. Counting through the MathJax part: the try block opens, then the MathJax startup check, then the `window.__stWord` branch with its forEach callback and its own inner try/catch. The line ending in `}});}}` closes the inner try, the callback, the `__stWord` branch and the startup check. That leaves only the outer try open. The next piece, however, supplies two closing braces before `catch(e){}`. The extra brace is a syntax error. The browser rejects the whole script, so the earlier canvas replacement never runs, and neither does `window.__stReady=true`.

The fix is to drop one brace so that piece closes just the outer try. A try/catch added elsewhere would not help, because a parse error happens before any code runs. The trailing `})();});` stays as it is, since it closes the async wrapper and its outer callback. A test should load the generated script in a JS engine, or at least parse it. It should check that it compiles and that `__stReady` becomes true both with and without MathJax present.